The LandeLin view models carry piles of unused or obsolete using directives, including ReactiveUI.Fody.Helpers, even though properties are moving to explicit RaiseAndSetIfChanged backing fields. Trim each file's imports to what it actually uses so the dependency surface is clear and builds stay clean.

This view model imports several namespaces it no longer relies on: Sytaro.LandeLin.UIHelpers, ReactiveUI.Fody.Helpers, GongSolutions.Wpf.DragDrop.Utilities, Sytaro.Core.Dialogs, and a static import of MatchTypeViewModel. Across the view models, the Fody [Reactive] attributes are being replaced with hand-written backing fields and RaiseAndSetIfChanged. Once that happens, the Fody helpers import is dead weight, and keeping it would hide a future dependency on the weaver. I'm removing only these usings and leaving the class body alone. That keeps the change safe to review compared with a broader cleanup.

The risk is an extension method or type that is resolved through one of those namespaces without being obvious. The static MatchTypeViewModel import could be supplying unqualified nested types or members. DragDrop.Utilities and UIHelpers could be supplying extension methods. So I still need to check that this file compiles without them and that no [Reactive] or [ObservableAsProperty] attribute is left in it. The other view models get the same trimming, and a successful build is the real test here.